The UI tests look objects up by path in two different ways. Some taps and checks resolve a path the way the host's own path writer spells it, where "name#2" means the third child of that name. Many visibility and text assertions instead call the engine's global lookup directly. The two can disagree on which object a path names, for example when several objects share a name. Then an assertion can check a different object than the tap touched. I want every path lookup in the tests to follow the same rule, so that each assertion checks the object the path names.

At the moment `Host.Find` splits a path on '/', gets the root with `EngineHost.Find(parts[0])`, and then walks the children, splitting each segment on '#' for the index. Its comment says it reads paths "as PathOf writes it". Many tests ignore it and call `EngineHost.Find` with the whole slash-separated path. In this file that covers the newLabel checks on the wall button, the pixel walls button and wall1, the collectible menu's collectButton under "prefab(Clone)", and the collectButton on pixelWallMenu. The same pattern appears in the options, billing, start, social and mission tests. So two resolvers handle the same path strings, and only one of them is the one `PathOf` and the tap helpers are built around.

The cause is that these tests skip the helper. I don't want to rely on how `EngineHost.Find` treats a full path. It may match a different object when names repeat, and it probably has its own view of inactive objects. Several assertions here check that something is *not* active, such as `activeSelf` false on the newLabel after the wall is seen, or `activeInHierarchy` false on collectButton. If the engine lookup ever skipped inactive objects, those checks would fail with a null instead of reading the flag. More broadly, an assertion should read exactly the object that `Host.Tap` acted on for the same path.

`Host.Find` itself also leans on `EngineHost.Find` for the first segment. I change that so it scans `EngineHost.Roots` and takes the first root whose name equals `parts[0]`. That keeps the whole lookup inside one explicit rule: the first root of that name, then children by name and '#' index. I'll update the comment to state this. The loop keeps the first match because of the `t == null` guard, even when later roots share the name. That should match how `PathOf` names a root, though I'll check that `PathOf` never adds a '#' index to a root. If it does, this lookup needs to learn that too.

I could instead make `EngineHost.Find` understand '#' and the root rule. That would change an engine-level function that other code may depend on with its current meaning. Putting the rule in the test host, next to `PathOf`, keeps the pair together and leaves the engine alone. After that the work is mostly mechanical: every test that does `EngineHost.Find(path)` on a UI path switches to `Host.Find(path)`. That includes the small `Shown`, `DialogShown` and `Text` helpers in the start, social and mission tests, and the assertions in the options, billing and pixel book tests. `EngineHost.Exceptions` stays as it is, since that is not a lookup. In the start tests, the hand-written first-run sequence of consent, tutorial skip, dialog and go is repeated, and I can replace it with `game.StartFirstRun()`.

On edge cases: a missing root or child leaves `t` null, and the caller then hits a null reference. That is fine for tests, because it fails loudly on a wrong path. Paths with "(Clone)" in a segment don't contain '#', so they resolve to the first child with that name. That matches what a tap on the same path would pick.

The tests themselves pin the behaviour down. After the walls list is seen, wall1's newLabel must be inactive, both right away and after a save and relaunch. The pixelWallsButton newLabel must clear after Escape. The collectible collectButton must be hidden once the reward has been paid. On the global wall without a connection, its collectButton must be hidden too. Each of these now reads the same object the tap helpers use. It would also be worth adding a small check that a path with two roots of the same name resolves to the first one.